Every time a project's items are synced with Sitecore, the control subscribes to that project's active-configuration-changed event again, so one configuration change fires the handler many times. The field-delete warning dialog is also never disposed. Each project should be subscribed once, and the dialog should be released after use.

Before syncing, the code checks `_monitoredProjects.Contains(project)` and subscribes `GlobalPropetyHandler_ActiveConfigurationChanged` to `project.GlobalPropetyHandler.ActiveConfigurationChanged` if the project is not in the list. Nothing ever adds the project to the list, though. The check always passes, and every sync attaches another copy of the handler. The fix is to add the project to `_monitoredProjects` right after subscribing, so the check does what it intends. I don't want to unsubscribe and resubscribe each time instead, because the existing guard already expresses the intent. Whatever removes projects or detaches handlers elsewhere probably still needs a look so the list and the subscriptions stay consistent.

The second problem is in the field-delete path. `ItemsEffectedByFieldDelete` is a form shown with `ShowDialog`. A modal form is not disposed when it closes, so its handles leak until garbage collection. I'll wrap it in a `using` block and keep the OK check and `GetSelectedItems` inside it. A test should confirm that repeated syncs call the configuration handler exactly once per change.